Several local names in this sales form are misleading. The budget (Orcamento) form is held in a variable called "condicional", and the overdue-receivables loop stores its amount in "valocondicional", as if both were conditional sales. The order number is also wrapped in a conversion it does not seem to need. Readers trip over these. Please make the names say what they hold, with no change in behaviour.

The two menu handlers that open the budget screen build an Orcamento and keep it in a local named condicional. One calls Show and the other ShowDialog. The overdue-receivables loop parses read["Valor"] into valocondicional, formats it with "N2" and adds a row to dgvReceberAtrasado. None of this relates to conditional sales, so I am renaming the locals to orcamento and valorReceber. The calls, the formatting and the grid columns stay exactly as they are. The same cleanup is under way in other forms: caixasAbertos instead of Codigo, fecharCaixa, precoTotalItem and utilizaSat. I am keeping the naming consistent with those.

The comprovante call passes Convert.ToString(pedido) as the first argument of frmComprovanteVenda. pedido is probably already a string. If so, Convert.ToString hands back the same reference, and a null stays null, so passing pedido directly changes nothing. I still need to check its declared type and the constructor's first parameter. If pedido turns out to be numeric, I keep the conversion. The other forms drop conversions of CodigoCaixa and DtInicio on the same reasoning. These are local changes only, so no other files need to follow. A quick check is enough: the budget screen opens from both menu entries in modal and modeless form, and overdue amounts still appear with two decimals.